When a log write fails partway, the error is swallowed and the mutex is released, but the log file stays open. Later writes can then fail against a file that is still held. The operating-system bitness check also leaves its WMI query objects open. Both should release their resources.

In the log writer, the `StreamWriter` is declared inside the `try`. The `catch` only releases the `FileMutex`, and it cannot reach the writer at all. If a write throws after the stream is opened, the handle probably stays open until finalization, so the next writer may hit a sharing error and lose its entry too. I'll move the declaration above the `try`, initialised to null, and dispose it in the `catch` before releasing the mutex. The failure can come before the stream is assigned, for example while resolving `LogFilePath`, so the disposal has to be null-conditional. The success path probably closes the stream already, but I still need to check that.

In the bitness check, the `ManagementObjectSearcher`, the collection from `Get()` and the chosen `ManagementObject` are all disposable and none is disposed. Using declarations cover all three, and a null `FirstOrDefault` result is fine under `using`.

A test should show that a failed write leaves the log file writable by the next call.